Old log files keep piling up in the log folder even when the writer is set to auto-delete them after a number of days. When the application shuts down and the log writer is finalized, any log file older than the configured auto-delete days should be removed, and newer ones kept. Without that cleanup, the folder grows without bound on machines that run the tool for a long time.

A LogWriter starts a background write task on its WriteInterval, and that task keeps the writer reachable for the life of the process. So the writer is probably never disposed in normal use, and the runtime only finalizes it at exit. The finalizer is therefore the one reliable place to prune old logs. I still need to check whether the current finalizer does any pruning and, if it does, whether it compares against AutoDeleteDate correctly. The cleanup itself should compare each file's last write time in FileDir against now minus AutoDeleteDate days. It should only touch that folder, and it must not throw, because an exception inside a finalizer can bring the process down.

The test pins down the boundary behaviour. It creates a fresh temp folder with one file aged 8 days and one aged 6 days, and sets AutoDeleteDate to 7. It cannot wait for the runtime to finalize the writer, so it calls Finalize through reflection the way the runtime would. It then calls GC.SuppressFinalize so the cleanup does not run a second time later. Finally it asserts that the old file is gone and the recent one remains. A file exactly at the 7-day boundary is left untested.